In the loop that copies number formats from argument cells onto the result cells, the loop variable `col2` reads like a second column index. It actually holds one source cell, and the separate `col` counter tracks the output column. Rename it so the format-copying logic is easier to follow. Behaviour stays the same.

The loop resizes each argument range to its first row and iterates over it, giving one cell per column. For each cell, if the result cell at `ReferenceCell.Cells[1, col + 1]` still has the "General" format and the iterated cell's format is not "@", the code copies `NumberFormatLocal` across. The variable holding the iterated cell is named `col2`, which sits next to the integer `col`. That suggests two column counters, when it is really an `Excel.Range` for a single source cell. Calling it `sourceCell` matches what the comment above it describes: output columns mapped to source columns.

This is a pure rename with three uses: the foreach declaration, the "@" comparison and the `NumberFormatLocal` read. The conditions, the `col + 1` indexing and the skip for text formats all stay as they are. Existing checks that "General" result cells pick up non-text source formats should still pass unchanged. I should still check that nothing else in the method refers to `col2`.